In the challan/receipt page's roll-number lookup (textRoll), the variable that holds the student's application number is called CurrentSem, although it stores app_no. The same method also has a real current_sem variable, which makes the code easy to misread and risks mixing the two up later. The application number needs a name that says what it is, and the behaviour must stay exactly the same.

In textRoll, a string initialised to "-1" is filled from the "app_no" column for each student row. It is then passed as the first argument to getFatherMblNo and getCurrentSemester. Next to it, current_sem holds the Current_Semester column when rbl_rollno is not 3, and that is also handed to getCurrentSemester. So one call gets both CurrentSem and current_sem, where the first is an application number and the second is a semester. That is the confusion I want to remove. I'll call the variable appNo. That matches the renaming of degano to appNo elsewhere in this class, so the same idea uses one name across the page.

The change is a pure rename inside one method. The "-1" default stays, as do the assignment from "app_no" and both call sites. The "-1" fallback still reaches the two helpers when no row is read. I should check that the method has no other local or field named appNo that would clash, and that nothing else in textRoll still refers to CurrentSem. Since behaviour does not change, the main test is that the project still compiles. A roll-number lookup should still fill in the father's mobile number and the current semester as it does now.